Two tests in the utilities calculation test class are fragile. The geodetic point test compares formatted strings, so the seconds of longitude and latitude must round to exactly four decimals. Tiny floating-point differences between platforms can break it. The JXL field book test bypasses the form by invoking a private method through reflection. It also swallows any exception into a debug file under /tmp instead of failing. Both tests should check what a user would actually see, within a sensible tolerance, and report real failures.

The geodetic test fills a point, clicks calcula_De_Iz, and asserts on the text boxes. It builds strings from Val of the degrees and minutes, and it formats the seconds with "0.0000". The expected values are 4.5177 and 27.2531. A last-digit rounding difference in the seconds is enough to fail it, even when the computation is correct. I'll compare the degree and minute fields as numbers (1, 43, 52, 39) in one Assert.Equal. For the seconds I'll use Assert.InRange with a band of one ten-thousandth either side: 4.5176 to 4.5178 for longitude, and 27.253 to 27.2532 for latitude. That pins the result to the same precision without depending on how the last digit rounds.

The JXL test currently looks up ejecutar_lista_procesos_JXL with BindingFlags.NonPublic and invokes it. That skips whatever the reduction button does first. Worse, the try/catch writes the exception to /tmp/util1/dbg.txt, so a crash is hidden and only shows up later as a row-count mismatch. That was debugging scaffolding. I'll drive the form the way a user does: click calculaReduccionArchivo, and let any exception fail the test.

The button path probably branches on Combo1 to pick the kind of input, so I'll set Combo1.SelectedIndex to 1 before choosing the tab. I still need to confirm that index 1 is the one that leads to the JXL path. The private fields nomfichACU and terminacion are still set via Privado, because the test stands in for the file dialog. The assertions on GridPunt's row count and cell values stay as they are. Removing the reflection call also lets me drop the BindingFlags usage, if nothing else needs it.